Three attachment-list callers each copy the shell's icon with Icon.FromHandle and Clone, then hand the handle back through Helper.DestroyIcon in a finally block. The same copy-then-release step is written out three times, and each copy has to get the order right. I want one shared way to get a usable copy of the shell icon with the shell's handle reliably given back, so callers cannot leak handles or skip the release.

Right now Helper.DestroyIcon only releases. It calls UserDestroyIcon when the handle is nonzero and is not m_PlainIcon.Handle. Each caller wraps Icon.FromHandle in a using block, clones the result, and calls DestroyIcon in its own finally. That order matters. Icon.FromHandle does not own the handle, so the clone must be made before the handle is destroyed. Three places repeat this pattern, across the MailPreview, BriroNex and AttachmentPresentation code. I would rather not keep a release-only helper that depends on every caller doing the copy first. Instead I'll replace it with TakeIcon, which does the copy and the release in the same try/finally. The release still runs if FromHandle or Clone throws, and the plain icon's handle is still never destroyed.

All three callers switch to TakeIcon and drop their finally blocks. Their existing catch blocks still return null on failure. I should check that nothing else in the project calls DestroyIcon. Tests should cover three cases. A real shell handle gives back a usable clone and the handle is destroyed. The plain icon's handle is not destroyed. A zero handle is never passed to UserDestroyIcon.